Several public identifiers across the web project are misspelled. There is the shared dropdown-populating helper `PopularDropDopwnList`, the email recipient property `Destinararios`, the phone formatter `FormartarTelefone`, and the private method `CarrgarDadosReembolso`. Anyone reading or extending the code stumbles over these names. New callers are likely to type the correct spelling and get compile errors, or copy the wrong one and spread it further. The wanted outcome is that these members are spelled correctly everywhere they are declared and used. Behaviour must not change, and the solution must still build with every page populating its dropdowns and sending emails as before.

In this page, the client dropdown `ddlCliente` is filled through `Torrinia.Utilitarios.DropDownLists.PopularDropDopwnList` in two places. One is the branch that sets up a new task, with "0" as the selected value. The other loads an existing task with `tarefaDTO.CodCli`. The email path assigns `txtEmail.Text` into `empresaDTO.Email.Destinararios` before building the Cc line. Both names are simple typos: "Dopwn" for "Down" and "Destinararios" for "Destinatarios". Other pages carry the same kinds of typos, for example `FormartarTelefone` and `CarrgarDadosReembolso`.

I want a straight rename of the declarations and every call site, not forwarding aliases or obsolete wrappers. Keeping the old names alongside the new ones would leave two spellings for callers to choose from, which defeats the cleanup. Since everything lives in one solution, a clean rename fails loudly at compile time if any caller is missed. Arguments, selected values and data fields such as "CodCli" and "NReduzCli" stay exactly as they are. Only the member names change.

What else has to change: the declarations of `PopularDropDownList` in the dropdown utility, the `Destinatarios` property on the email DTO, and `FormatarTelefone` in the help class. The email sender that reads the recipients property probably needs updating too, and every page that calls these members. I still need to search for anything that binds by string, such as reflection, serialization or markup, since the compiler won't catch those. Other odd names like `ddlPergil` or `Datata` appear nearby, but I'm leaving them for now to keep this focused.

A test should confirm that the solution builds and that populating a dropdown still selects the passed value. It should also check that an email built with `Destinatarios` still reaches the recipients parsed from the comma-separated string.